The selection class in Desktop.Common.Notification does not yet meet the ISelection contract from Frontend.Infrastructure.Notification. Callers need to know whether anything is selected, whether Before-change handlers would allow a clear, and whether a clear really left the selection empty.

The class keeps its items in `selection`. It already has a Clear region that empties the selection, and a Changed event whose Before part is fired with an OperationInfo that handlers can cancel. What it lacks are the members the ISelection interface expects. `Any()` simply forwards to `selection.Any()`. `CanClear()` builds a fresh OperationInfo and fires Changed.Before with a copy of the current items. The copy is there so handlers cannot mutate the live list. It returns the negation of Cancel without changing anything. One edge: handlers with side effects in Before will run on this dry query too. That probably needs a look at the existing subscribers.

For the interface's Clear I implement `ISelection.Clear` explicitly, so it does not clash with the existing void Clear. It calls that Clear and then reports whether the selection is empty. I do not duplicate the veto logic, because the cancel path is already handled inside Clear. I also add the Infrastructure.Extensions and Frontend.Infrastructure.Notification usings. Tests should cover three things: CanClear returns false when a Before handler cancels and leaves items untouched, ISelection.Clear returns false under that same veto, and Any reflects an empty versus non-empty selection.